Plugin meter slots currently come back empty. The raw, peak and overload readings are fetched but then thrown away, and a default contents object is returned instead. Any meter backed by a plugin slot therefore shows nothing useful. The returned slot contents should carry the actual readings so plugin meters display correctly.

Right now, when `GetPluginSlotInfoFromMeterEntry` decodes a meter entry to a plugin slot, the method calls `ReadProcessedMeterValue`, `ReadPeakMeterValue` and `ReadAnyOverloadValue`. It ignores all three results and returns `new MeterValuesCache.MeterSlotContents()`. A comment even admits that the contents are a default value no matter what was read. So every plugin-backed meter reports default contents, and the reads are wasted. The same pattern exists in the plugin comms code, so both places need fixing together.

The fix is to keep the three readings as locals (a double raw value, a double peak and a bool overload) and pass them to the `MeterSlotContents` constructor that takes raw, peak and overload. That constructor still needs a look to confirm the argument order is raw, peak, overload. Dropping the now-stale comment also matters. The null return for entries that don't decode to a plugin slot stays as it is. A test should decode a plugin meter entry with known processed, peak and overload values and check that each one ends up in the returned contents, rather than in a default object.